When two scenarios' hammer results are open at once, pipe results for the second scenario can come back as the first scenario's numbers. An example is a second run in which P-1 is slower. Reading MaxHeadAtStopNode or MaxHeadValues for one scenario and then right away for another returns the earlier scenario's values. The max vapor and max air volume values can also come out corrupted when they are read one after the other. Each scenario should always get its own pipe results, and repeated reads should stay correct, because users compare scenarios side by side.

This class keeps three small caches so that it does not hit the binary result file on every request. The first is a single-entry end-point cache keyed by result type and element ID, with no expiry. The second is a table of point positions down every pipe, which expires after CACHE_EXPIRATION_MS measured from the last access. The third is a single-slot table of one result type's point values for every pipe, keyed by result type and a timer of its own. None of these keys includes the HammerBinaryResultFileReader that produced the data. Each scenario has its own reader. So if a caller reads a value for one scenario and then asks for the same field, pipe and result type on another scenario within the expiry window, the cache reports a hit and hands back the first scenario's data. The end-point cache is worse because it has no expiry at all: the same element ID and result type on a different scenario hits no matter how much time has passed.

The fix is to remember which reader filled each cache and to treat a different reader as a miss. I'll add a reader field next to each cache: m_EndPointCachedReader, m_PointDistancesCachedReader and m_PointValuesCachedReader. Each is set at the point where the cache is refilled, and compared by reference in the hit condition. Reference equality is the right test here, since one reader object corresponds to one open scenario file. I considered clearing the caches when a scenario is opened instead. That would miss the case where two scenarios are already open and requests alternate between them, which is exactly the failing pattern. Keying on the reader covers that case and adds almost no cost.

There is a second bug in the "MaxVaporValues" and "MaxAirVolumeValues" branches. GetPointValuesAlongPipe returns the array straight out of the cached table, and those branches then zero entries in that array in place. When a later request hits the same cached Point_HmAirPocketVal table, it sees the zeroed values. Vapor followed by air can end up with both arrays cleared at the same points. Each of those branches should clone the array before writing to it, so that the cache stays intact. The comment in the vapor branch should say why the copy is there.

Some edge cases. A null reader compared with a stored reader just counts as a miss. The expiry timers keep the behaviour they have now, restarting on every call. The point-values comment already warns that alternating pocket type and pocket value reloads the table each time. Cloning doesn't change that; it only protects the data. The other point-value cases return the cached array directly. They look read-only to me, but callers further out could still mutate them, and that needs a look.

Nothing outside this class needs to change for the fix itself. The doc comments on the three cache methods should say that the key now includes the scenario's reader.

The test should run the plant model twice, the second time with a slower P-1, and copy the second run's result file into another scenario's result slot. It then opens both scenarios on one connection and uses a fresh connection as the reference. For one end-point field, HammerPipeResults_MaxHeadAtStopNode, and one point field, MaxHeadValues, it reads P-1 on the first scenario and then on the second. The value for the second scenario must match what the fresh connection reports for it.